The helper in the hero selection scroll view that returns the perk description for a legend index has a misleading name. It is called like an event callback, though it is really a plain lookup that maps an index to text such as "More Bonus Coin". Its local variable is also named Text, which reads like the Unity Text component type. Please rename both so the code says what it does. The perk strings and when they appear must not change.

The `legendCallback(int index)` method in ScrollSnapRect is not a callback. It takes a hero's `myLegendIndex` and returns a perk description: "More Bonus Coin" for 1, "More Easy Landing" for 2, "More Easy Mission" for 3, "More Bounce Power" for 4. For 0 or any other value it returns an empty string. It has two callers. One fills `HeroTypeText` for unbought legendary heroes, with green text. The other fills `LegendaryText` for bought heroes that have a nonzero legend index. Inside the method, the accumulator is called `Text`, which is confusing in a class that also works with Unity `Text` fields like `HeroNameText`.

I'll rename the method to `legendPerkText`, which matches its doc comment about perk text per legend index. I'll rename the local to `perkText`. I thought about turning the if/else chain into a switch or a string array at the same time. That would mix a behaviour-sensitive rewrite into a pure rename, though. The explicit branches already handle index 0 and unknown indices the way the summary says, so I'm keeping the body's structure and only changing names.

Both call sites must be updated. The method is private by default, so no other class should reference it. Still, it's probably worth a quick search of the project to confirm nothing calls it by name, for example through SendMessage or an inspector binding. A test, if one is added, should check that indices 1 through 4 return the same four strings as before, and that 0 and an out-of-range index such as 5 still return an empty string.